The DIOT test fixture for March only contains payment documents (every DotDoc row has type '1'). That leaves untested how the monthly DIOT handles a supplier that has both an invoice and payments in the same month. The fixture should include a factura alongside the pagos, so the test checks that the report still writes one correct row per supplier with the right amounts. Otherwise a wrong filter on document type could slip through unnoticed.

The test `Diot_del_mes_escribe_un_renglon_por_proveedor_imprime_y_lo_abre` creates two suppliers. One is national (80008). The other is foreign (80009, type 05, US). It then inserts three DotDoc rows for March 2026. Supplier 80008 gets 1000.40 with a retention of 40, and also 500 with no retention. Supplier 80009 gets import values of 2000 and 300. All three rows are inserted with DotDoc_Tip = '1', so the report is only ever fed one kind of document.

That is the gap. Whatever rule the DIOT applies to the document type is never exercised, because nothing of another type is present. I'll turn the second 80008 document (1800085010, 500 on the 20th) into type '0', an invoice, and leave the other two as payments. I'll also update the comment so it says the data is an invoice plus payments. This is the smallest change that puts both types in front of the report. Supplier 80008 still has a payment, so it should still produce exactly one row. The one-row-per-supplier claim in the test name stays meaningful. Adding a fourth row would also work, but it would grow the fixture without testing anything more.

The assertions further down the test, on the written line for 80008, need another look. With the 500 now an invoice, the expected 16% base for that supplier should reflect how the DIOT is meant to treat type '0'. I'll check that expected value against the intended rule and against the query that builds the report. That query probably lives in another file and may need its type filter adjusted. Supplier 80009's row should be unaffected.